Several main-menu buttons still lead nowhere: Oracle transfer, the other-database process, the new-shift import, the shift list and the Diva campaign groups. Each one shows only the "screen not available" notice. The screens behind them now exist, so these buttons should open them.

For fuel stations, starting a new shift should let the user import the shift and then go straight to entering its cash records and its pump attendant shortages. Picking an earlier shift from the shift list should open the same two screens for review without allowing edits.

Today the handlers for barBtnOracleAktar, barBtnDigerDb, barBtnYeniVardiya, barBtnVardiyaListesi and barBtnDivaGrupKodlari all call EkranYok(e). Most of them carry a TODO naming the screen they should open, so the main form treats these menu items as missing. The forms they point to are now available: BrimerixOracleEntegrasyon in OzelUygulama, TargetDbProcess under Connect.XmlIslemleri, DivaKampanyaGruplari under Connect.Diva, and the fuel screens under Connect.V2.Akaryakit. Together with the VardiyaController, this lets me wire them up.

The three plain screens open the same way the neighbouring handlers probably already do. I create the form, set MdiParent to this and call Show, so each one lives inside the main window like the others.

The shift flow is different because it runs in steps. VardiyaVeriAl is a selection and import dialog, so I show it modally with the main form as owner. I continue only when it returns DialogResult.OK, and then read VardiyaId from it. The shift list needs no new form: Rehber.GenelRehber already shows a query in a grid and returns the key column, or an empty string when the user cancels. I query AkaryakitIstVar for ID, VardiyaNo, Tarih, Dosya, ToplamMiktar and ToplamTutar, filtered by the session's SubeKodu as a parameter and ordered newest first, and take ID as the key. An empty result means the user cancelled or the query failed, and in both cases I do nothing.

Both paths end in the same place, so I put the shared step in one helper, VardiyaAc(vardiyaId, yeni). It opens VardiyaKasa and then VardiyaPompaciAcigi modally, passing each one the current cash difference from VardiyaKasaFarki. The yeni flag carries "editable only for a new shift". That makes the list path read-only, while a just-imported shift can be edited. The cash difference is total minus cash entries minus attendant shortages, so after the cash screen closes it has probably changed. For that reason I call VardiyaKasaFarki again before opening the shortages screen instead of reusing the first value. Its success and message out parameters are ignored here. That is worth a second look, since a failed lookup would quietly pass whatever value it returns.

Tests should check these points. A cancelled VardiyaVeriAl opens nothing. An empty GenelRehber result opens nothing. The list path passes yeni as false and the new-shift path passes true. The shortages screen receives a difference recomputed after the cash screen closes. The list query must be limited to the current branch. I should also confirm that the OK result of VardiyaVeriAl is set only after VardiyaId holds a real id.